Three gameplay bugs need fixing. The dodged-block count goes up for every spawned block, even the one that kills the player, so stats and achievements based on it are inflated. The "even" scenario is wired to the wrong event index. And the array shuffle is biased because an element can never stay in its own slot.

In the spawn coroutine, `dodgedCount++` runs right after each cube is instantiated, and the comment admits a fatal block still counts. Counting at spawn time can't tell a dodge from a hit, so I'll drop the increment there. The count probably needs to go up where a block actually passes the player safely, and that spot still needs a look so the stat doesn't just stop moving. In the scenario dispatch chain, `ScenarioEven` sits under `index==16`. It belongs to index 18, so I'll change the condition. I also need to check that nothing else expects 16 to reach it, and what 16 should do now.

`ShuffleArray` calls `UnityEngine.Random.Range(0, i)`. The integer overload excludes the upper bound, so r only ever falls in 0..i-1. That makes it Sattolo's algorithm, which only yields single-cycle permutations. Using `i + 1` gives a proper Fisher–Yates shuffle, and I'll fix the comment to say "at or before it". Tests should check that a shuffle can leave an element in place, that all permutations of a small array occur at roughly equal rates, that index 18 runs `ScenarioEven`, and that a fatal block doesn't add to the dodged count.